Three test classes each carry their own copy of the same helpers: capturing standard output through libc, raising private handlers, creating a contact, and waiting for a dialog before closing it. The copies have drifted apart and are now slightly different. The search-and-extras export/import round-trip is also fragile. It drives the export form by reaching into private fields of the file dialog and message box, so it breaks whenever those internals change. I want one shared set of helpers, and an export/import test that checks the written file and the re-imported data without depending on dialog internals.

In this class I have private copies of dup, dup2, close and openfd, plus Stdout, Raise, Field, WhenAsked, WhenMessage, WhenIdle and NewContact. ProfileTests has its own Raise, a WhenReady, and a Shell built on Declare statements that opens the capture file differently. SatelliteTests has another NewContact, with "Lee" as the surname, and a WhenReady that takes a ready predicate. All of them do the same few jobs. I am moving one version of each into the TestEnv module. WhenShown there gains the check that no modProc job is running, looping up to ciProcSearchList, and an optional ready predicate. Raise gets an optional sender that defaults to the object itself, so Raise(frm, "lstSearch_ItemActivate") here still passes frm as the sender. NewContact gets an optional last name that defaults to "Test", which keeps this file's calls unchanged. With that in place, WhenIdle here becomes a plain WhenShown(Of frmProfile), and the private block at the top of the class can go. ListTexts stays, because only this class uses it.

The other two loops used a hard 16 rather than ciProcSearchList. I still need to check that the constant covers every job those tests wait on. If it is smaller, the profile and satellite tests could close a dialog while a list is still filling, and that close only stops the fill.

The export/import test is the real problem. It shows frmExportData, then uses a timer to reach into the FileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields to type a path and press Save. A second timer hunts for a form named "MessageBoxForm" and reads its "msgbox_text". Those are implementation details of the WinForms library the tests run on, not the program's own code. The test depends on timing between two timers and on names that can change under us.

I could keep the form and only harden the timers, but the export still ends in a message box that a test should not have to answer. So I am calling the export pieces directly through reflection on SolviRa.modExport. First I set the private static flags bContacts, bApps and bTasks to True so the sections include their links. Then I open a UTF-8 StreamWriter, write the root element, invoke ExportContactsData, ExportAppointsData and ExportTasksData with a throwaway ProgressBar and Label and True, and close the root. On the import side, ImportAllBimData can be called directly with the file, all six options on, and a spare ProgressBar and Label, so the open dialog is no longer needed there either. This means the root line is written by the test. It should match what ExportAllBimData writes (contacts, appointments and tasks attributes set to "t"), and I still need to compare it against that routine. If the two drift apart, the test would pass on a file the program never produces.

The cost is that the test no longer checks the success message text or that the import form hides itself afterwards. What it does check is the part that matters: the data survives the round trip. After Fresh() and the import, recreating pOLA has to show exactly one contact, and that contact has to come back with its company and the CONTACT_NOTES row inserted before the export. That assertion is what the test should pin down.

One related change: Fresh now clears htOptions in modOptions. The options are cached from whichever database was read first, so a test running after another one would otherwise see stale options.